A peer can send a compressed packet whose header claims an enormous uncompressed size. The connection then allocates a buffer of that size before reading anything. Such packets should be rejected and the connection closed, so one bad or malicious peer cannot force huge allocations.

In NetConnection's receive path, a negative packetId marks a compressed packet, and its magnitude is taken as oriLen, the original length. The only check today is that oriLen is not below 8. Anything larger is accepted, and the buffer for the decompressed data is probably allocated from oriLen before the body is read or decompressed. A value near int's maximum therefore turns into a huge allocation, driven entirely by four bytes from the peer.

I'll add an upper bound to the existing check, a constant of 4 MB. A value outside either bound then takes the same path as today: LogError with the length and the remote address, followed by Shutdown. I'm not moving the check into the decompression code, because the allocation happens first. The test should send a small valid compressed body whose header declares 64 MB, and assert that the server closes the connection.